Several names in the window helper code say nothing about what they hold or do. The taskbar check keeps its result in `returnv`, and two public capture methods are called `PrintWindow2` and `PrintWindow3`. Readers cannot tell these methods apart without opening them. I want clear, descriptive names here, as part of a wider naming cleanup. Behaviour must stay exactly the same, and every caller must keep compiling.

The taskbar test first rejects invisible windows. It then starts `returnv` as true only for a visible, unowned window whose owner is zero or the desktop window. A `WS_EX_TOOLWINDOW` style returns false straight away. `WS_EX_APPWINDOW` forces the result to true. The 0x10000000 bit is tested last and forces it back to false. None of this is wrong, but `returnv` hides what is being decided. I will rename it `isTaskbarWindow` and leave every condition and its order as it is. The precedence between the style bits is easy to break by accident, so nothing else in that method should move.

The two capture methods are worse, because their numbered names only say they are variants of a print-window call. `PrintWindow2` sends WM_PRINT into a bitmap sized to the window rectangle, so I will call it `PrintWindowByMessage`. `PrintWindow3` takes `PrintWindowFlags`; I will call it `CreateWindowSizedBitmap`. I still need to read its body to be sure that name describes it fairly. Both methods are public static, so every call site in the project has to be found and updated in the same change. I will probably add no forwarding aliases, so the old numbered names do not survive. A test should pin down that the renamed methods behave as before. For the taskbar check, a tool window should give false, an app window true, and a window with 0x10000000 set false even when `WS_EX_APPWINDOW` is also present.